Rarity and graphics-preset thresholds are written as bare integers like 2 and 1 in several places, such as the rare pickup sound, the item name suffix and point-light shadows. Readers can't tell which tier is meant. Express these thresholds by tier name, keeping the same behavior.

In the item pickup branch, `Kind.Item` calls `s.Give(item)` and then plays the "rare" sound when `item.rarity >= 2`, otherwise "pickup". The 2 only means something if you already know the rarity ordering. The same hidden knowledge shows up in the display-name suffix rule (`rarity < 2`), the light shadow gate (`preset >= 2`) and the benchmark's preset reset (`preset = 1`). Both `Rarity` and `GfxPreset` already exist as enums, so I'll compare against `(int)Rarity.Aria` and the named `GfxPreset` members. The fields themselves stay ints, because changing their type would ripple into saves and settings. I'll also update the nearby comments so they don't keep saying "2".

The risk is choosing the wrong member. Aria must be the tier whose underlying value is 2, and High and Medium must map to 2 and 1. I still need to check the enum declarations. A test should pin down that an item just below Aria plays "pickup" and one at Aria plays "rare", and that shadows turn on at exactly High.